The public `Save(bool, string)` overload names its string parameter `hostAddress`. The value is really a browser user agent, and it gets matched against the `overlook_robots` list to skip updates for crawlers. The private helpers call the same value `hostName`. Callers and maintainers are misled about what to pass in. The naming should say "user agent" consistently, with no change in behaviour.

Right now `Save(bUpdateAll, hostAddress)` copies its argument into a local `sUserAgent` and passes it on to `SaveAll`. There the same value is called `hostName` and handed to `CanUpdate(hostName)`. `CanUpdate` returns false when the value is null or empty. It also returns false when the value, lowercased, contains any non-empty trimmed entry from the comma-separated `overlook_robots` config string. Robot names like these are matched against user-agent strings, not host names. So three different names describe one value, and only the throwaway local has it right. I'll rename the parameter to `userAgent` throughout `Save`, `SaveAll` and `CanUpdate`, and drop the pointless local. I'm not introducing a new type or overload, because the behaviour is already correct and only the names are wrong.

The rename changes no logic: the empty-string default on `SaveAll`, the `bRequired` gate and the substring matching all stay as they are. Renaming a C# parameter can break callers that use named arguments like `hostAddress:`, so I still need to search the project for those. The other renames going in alongside this one are also naming only. A test should check that `Save(true, ua)` with a user agent containing a listed robot skips the update, that an empty user agent also skips it, and that an ordinary browser string lets it through.